When a creature's behavior set has a core clip, the behavior coroutine plays it and immediately reads the sprite animation's current state. If that state comes back empty, for example because the clip did not start on the sprite animation, the coroutine throws on the first use of the state and the creature's behavior sequence stops there. Instead, the core part should be skipped cleanly in that case and the creature should go on to its outro and later behaviors, exactly as it already does when there is no core clip. Existing behavior when the core plays normally should not change.

Right now everything about the core clip sits inside the check for `coreClip` being non-null. The code calls `spriteAnimation.Play(coreClip.name)`, takes `spriteAnimation.GetCurrentAnimation()` as `coreState`, and reads `coreState.wrapMode` straight away. It then loops forever, ending only on a break. The loop breaks when a pending `nextBehavior` arrives on a non-looping clip. It forces a looping clip to `WrapMode.Once` via `ChangeWrapModeSafe` so the current cycle finishes. It also breaks once the current animation is null or has a different name. On every pass it syncs `timeScale` from `GameRoot.EnemySpawnerMain` and yields. Afterwards it restores the original wrap mode. The weak spot is the assumption that `GetCurrentAnimation()` returns a state right after `Play`. If it returns null, which probably happens when the clip name is not known to the animation component, the wrap-mode read dereferences null and the coroutine dies before the later restore is reached.

I could add a second null check inside the existing block, but that deepens the nesting and still leaves two separate guards to keep in sync. I'd rather make a missing core state the single condition that means "no core part". The `if` will only play the clip. Then `coreState` is taken from the current animation when a clip was played and is null otherwise. `origWrapMode` falls back to `WrapMode.Default` when there is no state. The loop becomes `while (coreState != null)`, and the wrap-mode restore is guarded the same way. Because `coreState` never changes inside the loop, that condition acts exactly like the old `while (true)` whenever a state exists. The loop body, break conditions, time-scale update and restore keep their current logic, just one level less indented.

Edge cases: with no core clip at all, the loop body and the restore are both skipped and execution reaches the outro, as before. With a core clip whose state is null, the same path is taken instead of an exception. The `WrapMode.Default` fallback is never written back, because the restore only runs when a state exists. Nothing outside this method needs to change.

A test should cover three setups. First, a behavior set with a valid looping core, checking that it still switches to play-once on a pending behavior and gets its wrap mode back afterwards. Second, a non-looping core that breaks out on a pending behavior. Third, a core clip that yields no current animation, checking that the coroutine proceeds to the outro without throwing.